The login window code is full of explicit casts that do nothing. Values are cast to object before being assigned to SelectedValue or passed to the serializer, null is cast to Login or to an enumerable of LoginInfo, and the login list is cast to the type it already has. This noise makes the user-list handling harder to read and review. I want these spots simplified so they read as ordinary C#, with behavior left exactly as it is.

Right now the combo-box selection handler assigns `this.loginInfos[selectedIndex]` to `cbxUserName.SelectedValue` through an `(object)` cast. The save routine clears `Login.login` with `(Login) null` and passes `(object) this.loginInfos` to `JavaScriptSerializer.Serialize`. The refresh code resets `cbxUserName.ItemsSource` with `(IEnumerable<LoginInfo>) null` and then with a cast of `loginInfos`. Each cast only restates what the compiler already infers. `SelectedValue` and the `Serialize` parameter are typed object, so a reference type converts implicitly. Null is assignable to any reference target. The list converts implicitly to the `IEnumerable` the `ItemsSource` setter takes.

So I drop the casts and keep everything else: the index bounds check, the password decryption, the checkbox assignments, the directory and file creation, and the UTF-8 write. I need to watch for any overload where dropping a cast could change which method is chosen. `Serialize` is called with a single argument, and `ItemsSource` is a property, so the target types are fixed. The remaining risk is probably none. I'm keeping the order of clearing `ItemsSource` before reassigning it, because that ordering is what forces the combo box to refresh. In the ribbon setup elsewhere I also remove the redundant `(PushButton)` casts on buttons that are already typed `PushButton`. A test should confirm that saved login JSON is byte-identical and that selecting a user still fills the password and the checkboxes.